When an allergy is added on the consultation screen without choosing a severity, the comment typed for it appears under Severity and the Comment column is left empty. The row should show a blank severity and the comment in its own column, so doctors read the allergy correctly.

Today the allergy button handler builds the ListView11 row from ComboBox18 and ComboBox19, then adds a severity subitem only if RadioButton11, RadioButton8 or RadioButton12 is checked. After that it adds TextBox6's comment. When no button is checked, nothing fills the severity slot, so the comment shifts left into the Severity column. The cause is that missing placeholder. I'll add an Else branch that adds an empty subitem, so every row has the same number of columns. I'm not making a severity mandatory, because an allergy with an unknown severity is still worth recording.

What the handler saves afterwards with `severit` probably still needs a look, to be sure the empty severity is stored sensibly. The clinic test for this path picks an allergen and a reaction with no severity. It should also type a comment and check that the new last row reads allergen, reaction, empty severity, then comment, in that order.